In the LZW-style code reader and byte reader within the CryptoHelper namespace, the local flag that records whether a read completed is named "rented". That name wrongly suggests pooled-buffer renting, which confuses anyone reading or reviewing the code. The flag should have a name that says what it means, without any change in behaviour.

In the method that reads a Bit_Size-wide code, a local boolean is set to true when the request is satisfied from the bit Cache. Otherwise it is set from whether FSour.Read returned the full n_byte bytes. It is then mapped to err, either 0 or cErrFormat. ReadByte uses the same pattern: the flag is true when Indxsrc is below Insourc after a possible refill, and it is the return value. In both places the variable is called "rented", but nothing is rented. The buffer is a plain new byte[n_byte], not taken from any pool. So the name suggests ArrayPool semantics and a missing Return call that do not exist, which sends readers the wrong way.

I'm renaming the local to "success" in both methods, since it simply records whether the read produced the data asked for. I'm leaving the logic alone: the Cache/Fill arithmetic, the mask built from ~(-1 << Bit_Size), and the error mapping stay exactly as they are. This is a pure rename of locals, so no caller or other file needs to change and no public surface moves. Existing round-trip decoding tests should pass unchanged. A test that checks truncated input still yields cErrFormat, and that a full stream decodes correctly, is enough to confirm nothing shifted.